Model classes in EvteTo.Bindings.Nsx.Policy.Model break the Equals/GetHashCode contract. Equals compares list contents, but the hash treats each list by reference. Two objects that compare equal can land in different hash buckets, so dictionaries, sets and Distinct miss duplicates. Equal objects must produce equal hash codes.

Right now GetHashCode folds in NetworkViews.GetHashCode() and DnsViews.GetHashCode(). List<T> does not override the hash, so the result depends on which list instance an object holds, not on what it contains. The existing comment already says this. Equals compares contents, probably with SequenceEqual, so equal objects get unequal hashes. The same pattern shows up in many model classes: Results, Members, EdgeNodeRoutes, IpAddresses. I want to fix it the same way everywhere.

I'll mix each element's hash in order, using the same multiply-by-59 step, and treat null elements as 0. That matches an order-sensitive sequence comparison. An empty list adds nothing, so it hashes the same as a null list. That is allowed, because unequal objects may share a hash. AdditionalProperties is still hashed by reference, so objects whose AdditionalProperties are separate but equal can probably still hash differently; that needs a look of its own. A test should build two instances with separate but equal lists, including a null element, and assert that they are equal and that their hashes match.